The wrapper classes for the Mekorma Enhanced E-Payments and MICR dictionaries copy field values into their component collections under the wrong keys. When a composite field is set, the value lands under a PascalCase key like "CheckTotal" or "MeRangeSet". The collection is keyed by the dictionary's own field names, such as "Check Total", "ME_RangeSet" and "View Mode". So the component entries never change and stay out of sync with the struct. Component-level reads and writes should reflect what was just assigned.

Each synchronize_ method in this composite wrapper does three things. It sets the value on _CompositeStruct. If _ComponentCollection is not null, it writes the same value into the collection under a string key. Then it calls synchronize(_CompositeStruct). The problem is that key. It is the .NET property name (MeRangeSet, MeObjClass, ViewMode, OriginatingDecimalPlacesCurrency, MeModeDistributions, CheckTotal), not the field's name in the dictionary. The collection is probably keyed by that dictionary name, so the indexer either misses the real component or adds a stray entry, and the actual component keeps its old value.

The fix is to use the dictionary names as the keys: "ME_RangeSet", "ME_ObjClass", "View Mode", "Originating Decimal Places Currency", "ME_ModeDistributions" and "Check Total". The ME_ prefix is kept with an underscore, and the other multi-word names use spaces. I considered normalising names inside the collection, for example by stripping spaces and underscores on lookup. I am not doing that. It would hide real mismatches and could make distinct fields collide. The literal strings also show exactly which dictionary field each property maps to. The null guard, the struct assignment and the synchronize call stay exactly as they are.

The same mistake appears in sibling wrappers in both dictionary namespaces, for example TransactionSource → "Transaction Source", PostToGl → "Post To GL", MeObjIdKey → "ME_ObjIDKey" and CurrencyId → "Currency ID". Those need the same fix, and the casing of acronyms like GL, ID and TRX has to match exactly. I still need to check the rest of each file, and any remaining wrappers, for leftover PascalCase keys. A test should build a wrapper with a populated component collection, set each property, and assert that the component under the dictionary name holds the new value. It should also check that no PascalCase key is created, and that the wrapper still works when _ComponentCollection is null.